Several local variable names in the evaluator and game logic code describe the wrong thing. In Evaluator, `objective` holds the side of the first creature. The movement evaluators call target coordinates board dimensions. These names make the code harder to follow, so they should say what the values really are.

In `Evaluator.evaluate` and `Evaluator.evaluateWinLoss`, the local `objective` is just `board.creatures[0].side`. It is compared against every other creature's side. If any differs the method returns 0, otherwise it returns 1 when that side is true. Nothing about it is an objective. Calling it `side` makes the intent read directly: are all creatures on one side, and which one? I'm renaming it in both methods and leaving the loop and return logic untouched, so behaviour is identical.

The same naming problem appears elsewhere. The movement evaluators use `boardWidth`/`boardHeight` for the hex a creature is heading toward, so those become `targetX`/`targetY`. In GameLogic, `otherMoves` holds a single coordinate tuple and `wim` is an opaque handle for the wait button, so they become `coords` and `waitImage`. These are purely local renames. A test only needs to confirm that both evaluator methods still return 0 for mixed boards and 1 or the other side's value for uniform boards.